When the main form closes, it cleans up temporary IMP*.PNG files. If one of those files is locked, an exception is thrown after the window is already gone, so closing the program can end in an error. Closing should finish quietly, skipping any file it cannot delete. The configuration-parameters dialog should also be released once it is closed.

MainForm_FormClosed lists the top-level files in the temp folder that match "IMP*.PNG" and calls File.Delete on each one. Nothing guards that call. If another process, or some part of this app, still holds one of the files open, File.Delete throws and the form's close handler fails. Nothing useful can be done at that point, so I'll wrap each delete in its own try/catch and swallow the exception. The loop then moves on to the next file, and the log line at the end still runs. I'm not adding a retry or a report to the user, because leftover temp files are harmless. I'll update the comment to say that a locked file is left. The matching of other programs' IMP files stays as it is.

In the same file, rightsForm is shown with ShowDialog and is never disposed. A modal form stays alive after it closes, so I'll call Dispose after ShowDialog returns, the same way the SkForm call site is being changed. A test should check that closing with a locked IMP PNG completes without an exception and still deletes the unlocked files.